Several port, rumour, speciality and route classes use vague local and parameter names like num, num2, st, ts and sp, which hide what each value means. Rename them to describe their contents so the code reads clearly, with no change in behaviour.

In PortModel, AddPortTotalDiamonds takes a long called num and casts it to int before adding it to TotalDiamonds. CurrentInvestedPortNum keeps a counter called num while it walks the ports of an area. Neither name says what the value is. The same vague naming shows up nearby: st in PortInfo holds a specialty id, num and num2 in Speciality hold a cost and a cost type, ts and sp in RouteInfo hold the current time and a speed multiplier, and num in Rumour holds a probability. I am renaming these to diamonds, count, specialtyId, cost, costType, levelInfo, now, multiplier, tap and rate.

This is a pure rename. I am not touching logic, so the (int) cast in AddPortTotalDiamonds stays as it is. A parameter rename does not break positional callers, but any call that uses the argument name num would break, so I still need to search for those. Existing tests should pass unchanged. A quick check of the invested-port count and the diamond total should confirm that behaviour is the same.